The order form and the report designer each build their own mapping from document type to .repx layout file. The designer also builds it twice, once to open and once to save. If these copies drift apart, a user designs a layout in one file and the order form prints from another. I want one source of truth for which layout each document type uses.

Today FrmDizayn holds a full If/ElseIf chain over EvrakTipi in FrmDizayn_Load and repeats it in cmd_Save. The Save summary even warns that the two must stay in step. FrmFirmaSiparis keeps a third copy: a Raporlar string array indexed by FormNo, with a comment saying it mirrors the names FrmDizayn saves. That array depends on its order matching the enum values. Nothing checks that, so a reordered or added EvrakTipi would quietly print with the wrong layout. An index outside the array would throw rather than fall back to a blank report, which is what the designer does for unlisted types. I could keep the array and add a comment, but that is the same fragile agreement the Save summary already relies on.

I'll lift the chain into one shared Friend function on FrmDizayn that takes an EvrakTipi and returns the path. Load, Save and the print code in FrmFirmaSiparis will all call it, and I'll drop Raporlar. For unlisted types it returns the bare startup folder, File.Exists is false, and a new Report is used in both forms. FormNo is probably an EvrakTipi or converts to one; that still needs a look. A test should check that every listed type gives the same path for designer load, save and order printing, and that an unlisted type falls back to a blank report.